Creating a player profile throws a null reference exception when no primary profile is set, for example before anyone has signed in. Any player type should still get a usable profile in that case, so that creating players never crashes.

CreateProfile reads PrimaryProfile.PlayerId with no check. For a Local player it hands out PrimaryProfile the first time when it has not been used and party mode is off. Otherwise, and for every other player type, it builds a NullProfile seeded from the primary's PlayerId. When PrimaryProfile is null, both NullProfile paths throw. The first Local path is also wrong: it marks PrimaryProfileUsed and returns null.

My plan is to work out the primary's id once at the top, using PlayerId.Empty when there is no primary, and to make the Local branch hand out PrimaryProfile only when it exists. Then a missing primary always ends in a NullProfile, and PrimaryProfileUsed stays false. That way a primary that shows up later can still be claimed.

I could instead throw earlier or return null, but callers probably expect a profile back, so a NullProfile keeps them working. I still need to check that PlayerId.GetNewPlayerId accepts Empty as its seed.

Tests should cover:
- Local with no primary returns a NullProfile and leaves PrimaryProfileUsed false.
- A non-local type with no primary does not throw.
- The existing behaviour when a primary is present.